In the transaction-processing code, the branch that handles a cell change on a state's default control data only recognizes that target through the opaque `BBD` type. It should recognize the state's default-control-data target by its `IDefaultControlDataOfState` interface, matching how the state data's own redo handling now treats it, so undo and replay stay consistent.

Today the handler tests each recorded target with independent `as` casts: first as `StateDataBase`, then as a `RowData` row, then a `ColumnData` column, and finally as `BBD`. The last cast is what routes default-control-data edits into their section. The state data's own change handling is moving to cast its reference to `IDefaultControlDataOfState` and to call `DefaultControlData.Set` instead of unclear helpers. If this file keeps casting to `BBD`, the two places can disagree about which objects count as a default-control-data target. That would probably matter most when something implements the interface without being a `BBD`.

I will change only the cast target and the comment that describes the order of the checks. The body that reads `kind` via `VXI.J` stays the same. Because the casts are independent and more than one section could match, I still need to check whether any row or column type also implements `IDefaultControlDataOfState`. A test should record a default-control-data change and check that this section runs and applies the change.